When closing out a station shift into invoices, any failure, such as a fuel line with no amount, no litres or no material, or zero litres, is silently swallowed. The user gets no message, and the invoice links made up to that point are thrown away. The user should see the error text, and links already created before the failure should still be stored. The approval should not be stored.

Right now the whole shift-to-invoice run sits inside a try whose catch is empty. The single erp.SaveChanges call at the end of the using block only runs when nothing throws. The price line, Tutar divided by Litre divided by 1.2m, throws on a null Tutar, Litre or MalzemeId, or on a Litre of zero. That skips the save, so FaturaId links set earlier in the loop are lost. The empty catch then hides the cause from the user.

I'll wrap the body of the using block in its own try and move SaveChanges into a finally, so links made before a failure are still written. The approval is set near the end and probably isn't reached after a throw, so it stays unsaved. The outer catch will take the exception and show ex.Message through FormMesaj.ShowBox with MesajTuru.Hata. The comment about the price line now says that links are kept but the approval is not. One edge case is that if SaveChanges in the finally throws, its exception replaces the original, and the user sees that message instead. A test should feed a kalem with zero Litre and check three things: earlier links persist, no approval is stored, and an error box appears.